Across the DQTool host data-access code, "is this record active?" is decided by comparing SysIndexState against the bare number 65000. It appears in the seminar, client, order, case-file, file-number and user lookups. Nobody reading these queries can tell what 65000 means, and keeping them consistent is fragile. The check should read as "not deleted" everywhere, with exactly the same results as today.

In this file, GetSeminarByLehrgangId and GetSeminarByLehrgangSchluessel take the first matching ISeminar whose SysIndexState is below 65000. ActiveSeminars applies the same filter before the rows go to FillSeminarDataSet. The same literal sits in the client, order and case-file lookups, in the file-number queries and in GetFiltedredActiveUsers. The number is probably the threshold at which a record counts as deleted, but nothing at the call sites says so. I want each comparison to name that meaning through IndexState.Deleted.

The key constraint is behavior. The comparison stays a strict "less than", and IndexState.Deleted has to evaluate to 65000 in a form that compares against SysIndexState the same way the literal does. I still need to confirm both its value and its type before relying on it. I'm naming the concept rather than writing a shared "IsActive" helper, because that would touch the Read predicates and the LINQ shape. A plain named comparison changes nothing else about the queries.

All eleven places have to change together so no bare 65000 is left. A search of the rest of the project for the literal is still worthwhile. A test should pin the boundary: a record at exactly the deleted state is excluded, one just below it is returned, and the DataSet-filling methods see the same filtered set as before.